In the SEM measurement, editing an offset through the Meas Setup menu (Offset/Limits, Select Offset, then e.g. Start Freq for Offset C) either doesn't reach the offset table or doesn't change what gets measured. The edit should update the selected offset's start frequency, and the integrated power for that offset should follow.

This test puts a name on the wanted behaviour. Today the SemMeasurementViewContainer session exposes OffsetIntegLevel and OffsetStartFrequencyBTS in its DataDictionary. Going by the test, selecting Offset C should point the Start Freq key at index 2 of OffsetStartFrequencyBTS. Its upper-side power is expected at index 7 of OffsetIntegLevel. My guess is that either the soft keys for offset selection aren't wired, or the value lands in the table but the measurement never reruns with the new bounds. Which of the two it is still needs a look in the other files. Whatever the fix, the menu must write into the selected offset's slot, not a fixed one.

The test pins two things. Entering "3 MHz" must give exactly 3e6 in slot 2, which shows the selection index is honoured. The power at index 7 must then exceed its earlier value, which proves the integration uses the edited offset and isn't just storing the value. The comparison is strict and doesn't depend on a stimulus level, so it holds only if the signal model puts more power in the wider offset. I want to confirm that before relying on it.